Some helpers in the LAEngine utilities take needless detours. PtInside fills a temporary flag through an if and then returns it, and ApplyFontSettings packs the font values into a Tuple only to unpack them again. Both should read directly, with exactly the same results, so the code is easier to follow and maintain. This is a readability cleanup, not a behaviour change.

PtInside sets a local result to false, flips it to true when x lies strictly between obj.LeftTop.X and obj.RightTop.X and y lies strictly between obj.LeftTop.Y and obj.RightBottom.Y, and returns it. That is just the boolean expression itself, so I return the condition directly. I keep the comparisons exactly as they are, strict greater-than and less-than, so a point lying on an edge still counts as outside. ApplyFontSettings builds a Tuple of "GranaPadano", ARGB(255, 255, 214, 0), 32 and Alignment.Center, then copies Item1 through Item4 into FontName, FontColor, FontSize and TextAlignment. Assigning the literals straight to those properties removes the allocation and the opaque ItemN names.

I could have moved these values into named constants, but they are used only here, so direct assignment is clearer for now. The same kind of tidy-up applies in other classes: redundant casts, single-use temporaries and boolean flags. A test should pin down that points exactly on each edge return false, that interior points return true, and that all four font properties come out unchanged.